The startup sequence has no tests for its first-run and restore behaviour. Only the first launch should count as a new user. Later launches should report a plain start event, keep the skin the player chose, and default the trail. The saved level should pick both the scene and the game mode, and an unrecognised level name should fall back to Forest. Without tests, these rules can quietly break.

The existing tests in this class only check which objects a start leaves in the scene, such as "Dune" present and "MeldaVio" absent. Nothing checks what a start prints or what it leaves in the player prefs. The analytics output goes through Debug.Out, so I need a small helper. It points Debug.Out at a StringWriter, runs a Host and waits a few seconds, then returns the captured text. It must put Console.Out back in a finally block, so that one failing start does not swallow output for later tests. Running the host twice within one test should show whether state persists between launches. I probably need to check how the other startup code uses PlayerPrefs to confirm that a second Host sees the first one's saved prefs.

The first test runs two starts. The first start must print "NewUser". Before the second, I save "GoldenSkin" as the skin. The second start must print "GA event: Start" and not "NewUser", must leave the skin as "GoldenSkin", and must have set the trail to "DefaultTrail". For the level rule, a theory writes the prefs file directly, with LastLoadedLevel set to a tab-separated value. One case uses an unknown name, "Nowhere", and should load Forest in Normal mode. The other uses "DuneHoops" and should load that scene in Hoops mode. Both cases assert Application.loadedLevelName and the CurrentMode of the Game instance.